Several places in the program reach shared state through names that do not resolve to anything useful. Code that goes through the application hub's `Player` expects the per-media-type mixing configurations and the main window's output mixer. Today `Player` only hands back the mixing configuration object, the same one `Config` returns. Calls to `App.GetInstance()` and to `gRemotecore`'s settings and flat file enumeration have nothing to bind to. These callers should reach the existing configuration, main window and file enumeration, so that mixing, output and remote file listing work without being rewritten.

Right now `AppHub.Player` is an alias for `G.MixingConfig`, exactly like `Config`. Callers that write `Player.Output` need the `OutputMixer` that lives on `G.MainForm`, not on the mixing configuration. Callers that write `Player.MixingConfigs` need the dictionary keyed by `MediaEntryType`. I could add an `Output` property to `PFConfigMixing`, but that would make a configuration class reach into the main form. So I'll give `Player` its own small nested type with exactly those two members. Both forward to `G` on every read. If `G.MixingConfig` or `G.MainForm` is replaced later, the hub follows without any caching. The one catch is that `Output` throws if it is read before `G.MainForm` is set. I'll leave that as is rather than hide it behind a null.

The other gaps are plain entry points. `App.GetInstance()` joins the row of static facades that all return `AppHub.One`. `gRemotecore` exposes `G.Config` as `Settings` and forwards `EnumerateFilesByDirectoryFlat` to `G.EnumerateFileInfos` with the arguments in the same order. I still need to confirm that `G.EnumerateFileInfos` takes path, pattern, recursive, exclude-hidden and the extension list in that order and returns `List<FileInfo>`. I also need to check that `System.IO` and `System.Collections.Generic` are already imported here. Any caller that passed `Player` where a `PFConfigMixing` was expected will stop compiling, so those call sites probably need a look.

Alongside this, a separate new handler starts reporting unobserved task exceptions on the main window's thread. It doesn't touch these members. A test should check three things. `Player.MixingConfigs` must be the very dictionary held by `G.MixingConfig`, and `Player.Output` the main form's mixer. `App.GetInstance()` must return the same hub as the other facades. `gRemotecore.EnumerateFilesByDirectoryFlat` must give the same files as calling `G.EnumerateFileInfos` directly for a given folder, pattern and flags.